In the word-wrap adjustment method, a local variable is named `enabled`. That is the same name as the component's own `enabled` property, so a reader can think the code is turning the component on or off. Rename the local so it clearly holds the word-wrap setting. Behaviour must not change.

`AdjustWordWrap` gets the `TextMeshPro` component and starts a local bool from `DefaultWordWrapEnabled`. It then walks every entry in `PerLanguageConfigs` and overwrites the bool with an entry's `WordWrapEnabled` when one of its `LanguageCodes` matches the current language. Finally it writes the bool to `tmpro.enableWordWrapping`. The local is called `enabled`, which hides the `enabled` property the class gets from MonoBehaviour. Inside this method, any mention of `enabled` now means the local. That is a trap for whoever edits the method next, and it makes the assignments look like they toggle the component.

I'll rename the local to `wordWrapEnabled` in all three places: the declaration, the assignment inside the loop, and the write to `enableWordWrapping`. That name matches the config field it copies. The loops, the break, the comment about later configs winning, and the error branch all stay as they are. No other files need changes. An existing or quick test only needs to confirm that word wrapping still takes the default when no code matches, and a config's value when one does.